The loader still pulls its certificate-related dialog view models and views from the online device-insertion dialog library. This drags an unrelated GUI dependency into the loader. The loader should get these dialogs from the certificates GUI library and keep showing them as it does today.

This file currently imports Lanrovel.Gui.Wpf.DeviceInsertionDialogs.Online.ViewModels and .Views to get the view model and view types it shows. Those are probably the certificate prompts that appear while connecting over OPC UA, since the file also uses OpcUaClient.Errors. The loader is being trimmed to stand on its own: other files drop SSH, Jalnenia and package-management imports. Referencing the whole device-insertion dialog library only for these dialogs works against that.

I could keep the reference and accept the dependency, but the types belong with certificates. So I point the two using directives at Lanrovel.Engineering.Certificates.Gui.ViewModels and .Views and leave the calling code unchanged. That only works if the same type names and constructors exist there, which I still need to verify. I also need to check that no name clashes with the WpfInfrastructure import and that the project references the certificates GUI assembly. A build should confirm this, and a connection to a device with an untrusted certificate should still bring up the dialog.